When the setup chain runs, the admin account step runs before the standard voucher names are added. Voucher names added afterwards get no admin rights. The admin step should run after the voucher names exist, so the admin gets rights on every one of them.

Right now the production step ends by calling AdminBtn_Click. The voucher names step ends by calling SectionBTN_Click. So the admin step, which gives rights on voucher names that lack a permission row, runs before the voucher names step has added missing names. Those names get no admin rights. I am moving the admin call to the end of the voucher names step, passing the same sender and event args, and updating the summary and the closing comment to say so. The production step should no longer call the admin step; it goes on to PartyAreaBtn_Click instead. I still need to check that SectionBTN_Click is reached somewhere later in the chain, so no step is dropped and none runs twice.

One edge case worries me. When this step ends, VoucherNamesTBLBindingSource is still filtered to Payment (Suppliers). If the admin step reads that source without clearing the filter, it sees only one name. I have to confirm it resets the filter.

A test should run the full chain and check three things: the admin has a permission row for every voucher name, a second run adds no duplicate rows, and the section step still runs.